The CRM controllers still get their bound entities from the session-held client connection (SessionManager.GetConnection(Session).GetBoundEntity). The web platform is moving to portal-style hosting, where each request is served by an endpoint chosen from the host header and scoped to the signed-in account. This controller and its sibling lookups (PROTE, CONT, PRDS, PRAF, PROTU, PRES, FPIM, FPIC, PARM) should resolve entities through the endpoint for the current request and the session's account. They should not depend on a per-session connection object, so they keep working under the new hosting model.

Today this controller gets each entity the same way. For the PROTE recipient lookup and the CONT it links to, and again for the PROTE used when filling server field data, it asks SessionManager from Beltevan.SDK.Web.Platform.Client for the session's connection and calls GetBoundEntity on it. That ties every read to a connection object stored in the session. Under portal hosting the back end is selected per request from the host header, and identity is carried as an account id, not as a live connection. So the binding should come from the request plus the account.

My plan is to replace each call with Endpoints.GetBoundEntity, passing HostHeaderManager.GetEndPointName(Request), the entity type, and SessionManager.GetAccountId(Session). For that I have to switch the using from the Client namespace to Beltevan.SDK.Web.Platform.Portal, and add Beltevan.SRV.Core and Beltevan.SDK.Web.Platform so Endpoints and HostHeaderManager resolve. A lighter option would be a helper that mimics GetConnection, but that would keep the session-connection idea alive. The sibling controllers move to the same explicit call, and I'd rather stay consistent with them. The Read calls, the ENTCONID_UID null check and the ErrorMessageException on a failed CONT read stay as they are.

I need to check that the Portal SessionManager exposes everything else this file uses from the Client one, since the unqualified name now points there. I also need to check how GetAccountId behaves when there is no signed-in account. A test should open the recipient link and the field-data path and confirm that the PROTE and CONT reads hit the endpoint named by the request host. It should also confirm that a missing contact still raises the same error.